When a signature helper is built from two signature keys, its list of signature details stays empty. Any index-based method then throws. A two-key helper should behave the same as one built from a list, with both signatures available by index.

The class has two ways to be built. The list constructor and AddNewSignature both fill `sigDetails`. The two-key constructor only sets `_signatureKey1`, `_signatureName1`, `_signatureKey2` and `_signatureName2`, and the summary on `sigDetails` says as much. So anyone using that constructor gets an empty list, and the index-based methods throw.

The simplest fix is to have the two-key constructor call AddNewSignature for each key, in order, so that index 0 is key 1 and index 1 is key 2. That reuses the same path the list constructor relies on, so the entries are probably built the same way. I keep the existing fields assigned so that code reading them still works. The doc comment has to be updated, because it no longer holds. I still need to look at what AddNewSignature does with duplicate keys, in case someone passes the same key twice, and check that no caller already adds these two keys itself, which would now double them.

A test should build the helper with two keys and check three things: the index-based methods no longer throw, the order matches the arguments, and there are exactly two entries.